The person-location relation commands identify their access rights with bare string literals such as "11020", and the same code is repeated in places like the constructor and the per-tenant filter in DeleteFinalAll. Nothing ties these strings to a shared definition, so a typo or a renumbering can silently break permission checks. The rights should be referenced by named, shared identifiers, and the behaviour should stay exactly the same.

DeleteFinalAll passes "11020" to its base constructor as its command right. Its execute path repeats "11020" in the LINQ filter that calls UserAccessControl.IsAllowedCommand per tenant. That filter decides which ids reach DeleteFinalManyPersonLocationRelations. If the two literals ever drift apart, the command could be enabled while every item is silently filtered out, and an empty id list would still be sent. The sibling commands (DeleteFinal, Undelete, Update, Create, Delete) have the same habit with "11020", "11021", "11001", "11002" and "11003". I'm replacing all of them with constants from DocMgmtCommandIDs in Syretec.General.UAC. Here that means DEL_PERLOCREL_DELETE, which DeleteFinal also uses, so the constructor and the filter share one symbol.

Each file needs the using for Syretec.General.UAC. I'm keeping the constants as strings so the base constructors and IsAllowedCommand signatures stay as they are, rather than introducing an enum and touching shared infrastructure. The comment above the filter still mentions "11020". That is still accurate if the constant's value is unchanged, which I need to confirm. A useful test would assert that each constant resolves to its former literal, and that DeleteFinalAll filters out entries whose tenant lacks that right.